The pickup time builder in the checkout view model keeps the first minute of the time slot list in a variable called `mod`. The name suggests a modulo result, but the value is really the rounded-up starting minute plus the lead time, carried into hours, and then used as the start of the minute list. Anyone reading or changing the pickup slot logic has to work this out from context, and the comments inherit the same confusing wording. The variable and its comments should say plainly what the value is. Behaviour must stay exactly as it is.

In the pickup time selection code, `mod` starts at 0 and then takes `startingMinute`. For today it is set again to `startingMinute` and, when that is not a multiple of `Settings.PickupTimeIncrement`, it is rounded up to the next multiple. `Settings.PickupTimeAdditional` is then added, and a while loop carries every full 60 into `startingHour`. Finally the minute loop starts from it, adding the increment each step and stopping before 60. None of that is a modulo. It is simply the first minute shown in each hour's list. The name fits only loosely with the `%` check next to it, which is probably where it came from, and it makes the carry loop and the comments harder to follow than they need to be.

I will rename it to `firstMinute` everywhere it appears in this method. That covers the declaration, both assignments from `startingMinute`, the round-up, the lead-time addition, the carry loop and the `for` start. I will also reword the comments that mention "mod" so that they match. I am keeping the logic exactly as it is, including the double assignment from `startingMinute` and the known zero-increment hazard the comment already flags. Those belong in a separate change, and this one should stay a pure rename that is easy to review. A wider refactor, such as pulling the rounding into a helper, would blur that.

The variable is local, so nothing outside the method depends on its name. I still need to check that `firstMinute` does not clash with any other local in this method. A search for leftover `mod` uses is worth doing so that no stale reference breaks the build. Any test should confirm that output is unchanged. For example, minute 37 with increment 15 and lead 30 should give hour plus 1 with slots at 15, 30, 45. A zero first minute should give 00, 15, 30, 45.